The hex map code is hard to read and its docs are wrong in one place. The summary comment that explains the world-position formula for a pointy-top odd-r grid sits on the √3 constant instead of on `CellToLocal`, so editor tooltips show the formula on the wrong member and nothing on the method. Several locals have throwaway names (`s`, `tmp`, `wk`, `x`/`y`, copied `t`/`p`), and √3 is written in more than one form across files. I want this tidied so the code reads clearly, with level parsing, adjacency, street detection and spawned objects behaving exactly as they do now.

Right now the `Sqrt3` constant is declared directly under the summary comment that describes cell positions. XML doc comments attach to the next member, so that text documents the constant, and `CellToLocal` has no summary. Moving the constant above the comment puts the summary back on the method without changing either one. In the map builder, `Describe` returns the start flag through an out variable named `s`, which sits among `kind`, `cost`, `lamp` and `vent` and says nothing. Calling it `isStart` makes the later `start = isStart` read plainly. The adjacency loop keeps a reusable list named `tmp` that only ever holds the walkable neighbour node indices, so `neighbours` fits. None of this changes the symmetric adjacency or the rule that the first 'P' in row-major order becomes the start.

The same kind of cleanup applies in the files that use the map. The street-segment pass computes √3 with `Mathf.Sqrt(3f)` when it could use `HexMap.Sqrt3`, so the grid and the renderer share one value. The difference in float value is at most tiny, and the 15% slack in `near` absorbs it, so neighbour detection should not change. `wk` becomes `delta`. The `out var x` and `out var y` in the road-reuse check become `cellA` and `cellB`, which also stops them reading like coordinates. The copies `var t = tri` and `var p = pair` are dropped, because the foreach variables are only read and never captured, so using them directly is the same.

I'll keep renames inside each method and leave public fields such as `start` alone. That way serialized data and callers need no changes. A test should parse a small map with two 'P' cells and check that the start index is the first one and that `adj` is symmetric. It should also check `CellToLocal` against the documented example, (0,1) at size 1 giving about (0.866, -1.5), and confirm that street and square counts from a rebuild match before and after.